Each site test class that talks to the back-office API carries its own private copies of the same helpers: one that GETs an API path as a user and parses the JSON, one that POSTs (with or without a body) and parses the reply, one that finds a field by alias in a tabbed model, and in places a MySQL query helper. The copies have already drifted; in one class the POST helper always posts the body without passing a user. I want one shared set that every site test uses, so the classes stop differing quietly and new tests do not need to paste them in again.

Today the settings tests define private Get and Post wrappers. Get calls _site.Get(Api + path, user) and parses the body into a JObject, defaulting to "admin". Post sends a bare POST through _site.Send when the body is null and otherwise goes through _site.PostJson. A static Field helper walks model["tabs"], takes every tab's properties and returns the value of the single property whose alias matches. The dashboard, validation and redirect test classes repeat the same wrappers nearly word for word, and two of them also declare an identical Sql helper that shells out to mysql with -N.

The copies are not truly identical, and that worries me. In the redirect tests Post takes no user argument at all, and its PostJson call passes no user either. Whether that ends up as admin depends on PostJson's default, which I still need to check. Duplicates like this let that kind of difference in without anyone noticing, and every new test class starts by copying whichever version it saw first.

I'll put the shared versions on SiteFixture. The request helpers become instance methods, ApiGet and ApiPost, because they need the running site. Each takes an optional user that defaults to "admin", and ApiPost takes an optional body. Field becomes a static SiteFixture.Field, since it only works on a JObject, which matches how SiteFixture.SetField and SiteFixture.Body are already used. The other option would be a base class for the test classes that holds the helpers. I'm not taking it because the classes already take the fixture through their constructors, and putting the helpers there means nothing about inheritance has to change. The Sql helper probably moves to the fixture as well, and I need to check its callers in those classes.

The branch on the body needs care. A null body must still produce a bare POST through Send. The queue tests pass new { }, and that must still go through PostJson as an empty JSON object, because it is not null. The user has to reach both branches, so the "editor" call in NotificationsAreTheSignedInUsers behaves as before, and the redirect tests end up posting as admin explicitly. The fixture also needs the same "/umbraco/backoffice" API prefix the classes use through Api. I'll check that the fixture's prefix matches theirs, and I won't make it a second constant that can drift.

Not every call moves. Calls that need the raw response stay on _site.Get or _site.Send with Api + path: the status-code checks for the editor, the JArray from GetAllProperties, and the multipart licence upload. Only the parse-to-JObject calls switch over. Select in the settings tests keeps its shape but calls SiteFixture.Field. In the dashboard tests, the inline tabs/properties lookup in TreeDeletesAScheduledValidation could use Field as well, but it does not have to change now.

The behaviour of the tests must stay exactly the same, so the existing suite is the check: the settings round trips, the redirect listing, filtering and paging, the validation queue and the notification tests should all pass unchanged. The point to pin down is that a POST without a body still goes out as a bare POST through Send, a POST with an empty object still goes through PostJson, and a non-default user such as "editor" reaches the request.